The H.264(3)(4) settings code no longer builds. The queued command record now stores its command type as a plain integer so it can hold types from more than one command family. The places that queue the CAM_ST2_H264_1 and CAM_ST3_H264_1 commands still hand it the enum value directly. Those commands must build again and be queued with the correct numeric type.

Two places build one combined command from the gathered parameter table: the H.264(3) path and the H.264(4) path. Each sets CGIType, looks up CGIName through GetCgiName with the same CGI_TYPE member, joins the parameters with CombainCGIParms, and adds the entry to m_CgiSendTable. CGIType is now an int. C# has no implicit conversion from an enum to int, so both assignments fail to compile.

I could retype the property as CGI_TYPE. But the H.264(1)/(2) paths store CGITEXT_TYPE values in the same field, and a test expects PICTURE there, so an int is the only type both families share. I'll cast explicitly with (int)CGI_TYPE.CAM_ST2_H264_1 and (int)CGI_TYPE.CAM_ST3_H264_1. GetCgiName keeps taking the enum, so the names are unchanged. Other assignments from CGI_TYPE in this file probably need the same cast, and I still need to check for them. A test should set an H.264(3) value and an H.264(4) value. It should then assert that a single entry is queued with CGIType equal to the cast enum value and the matching CGIName.